When finishing a quest fails, the quest currently disappears from the active quest list but never shows up as finished, so it is simply lost. A quest whose finish fails should stay active, so that it can still be finished later and progress is not silently dropped.

The finishing path first checks that the quest is not already in FinishedQuests. It then calls questInventory.Quests.Remove(quest) and, only if that succeeds, calls quest.TryFinishQuest(). The existing comment says outright that the removal runs before TryFinishQuest. So when TryFinishQuest returns false, the quest has already left Quests but is never added to FinishedQuests. It ends up in neither list, and nothing raises QuestFinishedEvent. That is the bug.

My fix is to guard with Quests.Contains(quest) and run TryFinishQuest, and to do the Remove, the FinishedQuests.Add and the event only after both succeed. Catching the failure afterwards and re-adding the quest would be messier and could change its position in the list. A quest missing from Quests is still skipped quietly, as before. A test should pin down that a failed finish keeps the quest in Quests. The broader quest-line tests, including one that starts a new game afterwards, also need to keep passing.